In the FAER PDF output for an Ordnungsdaten notice, the "Löschungsdatum" field currently shows the same date as "Tilgungsdatum". The deletion happens one year after redemption, so the printed deletion date is wrong and can mislead readers. Both the A3 and the U3 version of the notice need to print the redemption date plus one year.

Both `Struktur_OrdnungsdatenMitteilung.ToPdf` implementations, the A3 one and the v3_0 one, add a `FixedTextFrame` labelled "Löschungsdatum". They fill it from `datumTilgung.ToString("dd.MM.yyyy")`, the same expression the "Tilgungsdatum" frame just above uses. That copy is the whole bug. I move the value forward with `AddYears(1)` at the point where it is formatted. I keep the `datumTilgungSpecified` guard unchanged, so a missing redemption date still produces an empty field. `AddYears` turns 29 February into 28 February, and I accept that as the one-year boundary. I could add a separate field or a helper, but the rule is fixed and local to this rendering code.

For the test, I render both structures into one MigraDoc section with a redemption date of 1 March 2025. I walk the text frames and find the ones whose first paragraph reads "Löschungsdatum". I then assert that exactly two such frames exist and that both show "01.03.2026". That pins down the shift in both versions at once.